The query that lists diet types by slip and category is supposed to return only rows for the current group code. Today rows from other groups can show up whenever their category is 2 through 5 and the matching Kbn column is marked '◎', so users may see another group's counts in the expanded menu. Results should be limited to the current group for every category, while the '◎' rule for choosing diet types stays as it is.

The WHERE clause reads as one outer parenthesis holding the two group-code checks (on OrNumDenData and OrKindKbnInfo, both using DBService.GetSqlGroupCodeS()), then the five KindKbnId/Kbn-n branches joined by OR. Each branch is wrapped in its own parentheses, but the OR chain as a whole is not. Because AND binds tighter than OR, the condition means "group checks AND branch 1" OR branch 2 OR branch 3 OR branch 4 OR branch 5. The group filter therefore applies only to KindKbnId 1, and branches 2 to 5 match regardless of group.

The smallest correct fix is one more pair of parentheses around the whole OR chain, so the condition becomes both group checks AND (branch 1 OR … OR branch 5). I don't want to rewrite it into IN lists or a CASE expression: the branches pair each KindKbnId value with its own Kbn column, and keeping the Access-style form makes the fix easy to check and keeps it consistent with the same pattern in the order-side INSERT ... SELECT queries. Those use OrKindKbnInfo.SortId and SetWhereGroupCode, they have the same precedence problem, and I am fixing them the same way. The joins and the ORDER BY on OrNumDenInfo.SortId, OrKindKbnInfo.SortId and OrKindInfo.SortId stay untouched.

To test this, put data in two group codes and give the other group a row with KindKbnId 2 and Kbn2 '◎'. It must no longer come back. A KindKbnId 1 row from the current group must still come back. A row whose Kbn-n is not '◎', or whose KindKbnId is outside 1 to 5, must still be excluded. I also need to count the parentheses so the string stays balanced.